The terrain palette loop in the map editor wraps each picture in an explicit cast to Control when building its icon factory. The cast adds nothing and is inconsistent with the neighbouring grass item. I want it gone so the palette code reads cleanly, with no change in behaviour.

The forest, swamp and grave entries are built in a loop that calls Item with a lambda returning Picture(art) cast to Control. The grass entry just above passes a lambda that builds a HexIcon with no cast. That suggests Item's icon parameter is a factory typed to produce a Control, so a derived control converts implicitly. I still need to confirm that Picture's return type is Control or derives from it. If it does, the cast is pure noise, maybe left over from an earlier signature where lambda type inference needed help.

Dropping the cast only works if overload resolution still settles on the same Item overload. If there are several Item overloads with differently typed factory delegates, removing the cast could make the call ambiguous or select another overload, so I'll check Item's overloads. Nothing else has to change. Compiling is the main check. The palette should still show the forest, ion-storm and grave art exactly as before.